The error messages ScoreManager logs when a label reference is missing read "Level Label is NotConvertedAttribute assigned!" and similar, which is garbled and confusing in the Unity console. They should read plainly, saying the label is not assigned, so developers can tell what to fix.

In ScoreManager, the Level, Score and CoinsCount paths each check whether a UI label is present. If it is not, they call Debug.LogError. All four messages contain the odd token "NotConvertedAttribute" where the word "not" belongs, so the console shows text like "CoinsCount Label is NotConvertedAttribute assigned!". It is unclear how that token got into the strings. The intent is obvious from the sentence, though: the label has not been assigned in the inspector.

The fix is to replace that token with "not" in each of the four messages and change nothing else. The checks, the counting logic and the label updates stay as they are. Two messages are the same CoinsCount text, so both need the edit. Before finishing I still need to search the rest of the file for the same token, in case other log strings or comments carry it. There is no behaviour to pin down with a test. At most, a quick run in the editor with a label left unassigned would confirm the console now shows the readable message.